The dictionary-reading helpers and the internal accessor for an annotation's underlying dictionary have names that say nothing about what they do: SaveToolbox, ConnectPath, ShowProject. Someone reading the 3D rendering-mode and view-property code cannot tell which call reads a string with a default and which reads a number. Rename them so every call site states its meaning, with no change in behaviour.

In this file the internal property SaveToolbox returns the backing PdfCosDictionary. The rendering-mode getter reads /Subtype through ConnectPath with a default of "/Solid". The opacity and crease-angle getters read /O and /CV through ShowProject with defaults of 0.5 and 45.0. From how they are used, ConnectPath returns a string or a default and ShowProject returns a number or a default. Related helpers across the annotation classes appear to follow the same pattern: CloseAssembly reads a boolean, CloneConnection an integer, PrintProject removes a key, and UncheckDatabase returns the stream's bytes. I will name each one after its function: GetStringOrDefault, GetNumberOrDefault, CosDictionary, and so on. I am only renaming, so none of the defaults or fallback branches change.

The rename affects every caller, and a missed one will not compile. That includes other annotation classes that assign something like namesList.SaveToolbox, and code outside the annotations namespace that calls these helpers. XmlFileSite.SaveToolbox is a different method, so it keeps its name. Another accessor named SplitQueue should become CosDictionary as well, for consistency. Tests should confirm that the existing defaults still hold when a key is absent: Solid for the rendering mode, 0.5 for /O and 45 for /CV.